The StatesController lookups are broken. Fetching a state by its ID takes a Boolean instead of an integer key. The by-country and by-abbreviation queries try to cast a whole result set to a single States object, so they fail at runtime. Deleting a state by ID likewise does not reliably locate the record first. I need these to return the right state or states so callers and tests can depend on them.

Today GetStatesByStatesID accepts _StateID as a Boolean and calls rep.Get(Of Boolean). That is the collection-returning overload with a scope value, not a primary-key lookup. The method then DirectCasts the IEnumerable to States, which throws an invalid cast. GetStatesByCountry and GetStatesByAbbr have the same casting mistake on the result of ExecuteQuery. The delete-by-ID path also uses rep.Get(Of Integer), so it gets an enumerable rather than the single row it hands to rep.Delete. The root cause is confusing Get with GetById and a single entity with a sequence.

The fix is to make the ID an Integer and use rep.GetById for both the fetch and the delete. A country can have many states, so I change GetStatesByCountry to return IEnumerable(Of States) instead of forcing one row out. That changes the signature, so any callers need a look. An abbreviation should match at most one state, so GetStatesByAbbr returns s.FirstOrDefault(), which gives Nothing when there is no match instead of throwing. Other controllers seem to need the same Get-to-GetById correction. Tests should pin down that a lookup by ID returns the matching state, and that an unknown abbreviation returns Nothing. They should also check that a country query returns every state in that country, and that deleting by ID actually removes the row.